The seeds the server sends when a battle begins are stored but never actually drive the battle's randomness. Both arena and stage fights should play out from those seeds, so the same server seeds always give the same battle, stars and drops.

Today both reply handlers, the arena one and the stage/copy one, copy the seeds into StaticData and stop there. StaticData.displayRandomSeed, StaticData.battleRandomSeed and StaticData.seed just sit there while the battle draws from a generator that nothing has seeded from them. So a fight can diverge from what the server computed, and it is not repeatable. The fix is to call Battle.BattleRandom.Seed with the battle and display seeds right after they are stored, in both handlers. That is the one point every entry into a battle passes through, and it is where the values for that specific battle are known. Seeding later, in the battle scene, would mean trusting that StaticData still holds this battle's values and not an earlier one's.

The arena reply has no separate battle and display fields; it fills displayRandomSeed from data.randomSeed. I still need to check that battleRandomSeed is assigned before the seeding call there. A test should fix the server's seed source, drive a copy fight from the map through team selection, battle, and back, and check that the same stars and drops come out each run.